On Linux, opening a picture's individual settings text from the menu or the settings button fails. The .txt file gets written, but opening it throws, because Mono cannot launch a document directly. It should open in the system's default editor on every platform, the way it does on Windows.

Right now, after building the path to the picture's .txt and creating the Shift_JIS template if the file is missing, the handler calls System.Diagnostics.Process.Start(fullPath) in both branches. On Windows the shell opens the file with its associated program. Under Mono the call fails, because Process.Start cannot open a document. The tests currently wrap the clicks in Record.Exception for that reason. The path is also built with a "\" separator, which works for writing the file under Mono but must be "/" for xdg-open.

I'll route both calls through one shared helper in the module. On Unix it runs xdg-open with the path quoted and backslashes turned into "/". Elsewhere it keeps plain Process.Start. A helper is better than an inline platform check, because another caller, the settings form's KobetsuButton, probably opens files the same way and needs the same fix, which I still need to check. The tests should drop Record.Exception so that any exception fails them, while still asserting the written bytes and that an existing file is left untouched.